Several lambdas copy a loop variable or caught exception into a throwaway local before capturing it, for example `current = rung` in the capture format ladder and `error = ex` in the device watcher's catch blocks. These copies add noise and should go. The lambdas should capture the original variable directly, with behavior unchanged.

In the capture attempt, the loop over `CaptureFormatLadder.Rungs` copies `rung` into `current` before passing it to the two lambdas given to `EchoCancellationFallback.RunAsync`. Those lambdas call `TryRungAsync` and log failures through `LogAecAttemptFailed`. This copy looks like a defensive habit from the old closure-over-loop-variable pitfall. C# has given `foreach` a fresh iteration variable on each pass for a long time, so capturing `rung` directly binds the same value. The call is also awaited within the iteration, so the lambdas probably don't outlive it anyway.

The same cleanup applies in `AudioDeviceWatcher`. There, `var error = ex` in three catch blocks only feeds `SafeLog` lambdas. A catch variable is already scoped to its block and is not reassigned, so `ex` can be captured directly. Nothing else should need to change. Existing tests covering rung fallback and the AEC failure logging should pass unchanged. One thing worth pinning down is that each failure log names the rung that was actually attempted.